In a 多角 (traverse) survey on the first round, taking a point's face 2 with a セット間較差 beyond the limit does not bring up that point's result page if other points in the round still need their face 2. The operator learns about the bad pair only after every point's face 2 is finished, or not until later. The out-of-limit difference should be reported right away for the point just measured, so the operator can re-measure it while still set up on it. The round's stored set difference should still be recorded.

Right now, when a point is found on round 1 (CurrentTsuikaiNum == 1), the measuring flow opens the point result page (PointResultFormL) only if two things hold. First, m_Data.ChkF1F2Finish() must be true. Second, SvyData.CalSetKakusa must report an exceedance. Because of the first check, the set-difference test is skipped completely until face 1 and face 2 are done for the whole round. Say the backsight's face 2 is 100 mm longer than face 1 against a 20 mm limit, and P2's face 2 is still to come. The code then falls through to CheckResultForm or just keeps going, and the operator gets no warning.

The fix is to drop the ChkF1F2Finish gate and call CalSetKakusa every time a point is found on round 1. When it reports an exceedance, GotoResultPage(NextFormType.PointResultFormL) runs as before. I could instead change ChkF1F2Finish to look at only the current point. That helper probably has other callers that expect a whole-round answer, though, so I'd rather not touch it. Removing one condition at this call site is the narrowest fix. Whether CalSetKakusa behaves when some points have no face 2 yet still needs a look. For those points it must not compute a bogus difference, and it must not throw. It also has to write SetkanKakusa for the point that does have both faces, even when the round is incomplete.

Edge cases: a point that is within the limit should fall through to the existing CheckResultForm branch exactly as it does now. ReMsrPoint mode still clears first through ClearReMsrMode before the check. When the round finishes and everything is within limits, the behaviour should be the same as today.

The test sets up a 多角 job with station ST and backsight STBS. It writes face 1 for STBS and P2 directly, each at a 40.0 distance. It then drives the measuring page's OK for STBS face 2 with a 40.1 distance. I need to save the TS horizontal-angle offset before the run and restore it afterwards, so the test doesn't leak state. I also dispose the page instances and the container on the UI thread.

The test should pin down two things. First, after the OK, the result page's list view is visible with ResultView.SetKakusaL, meaning the point page opened even though P2's face 2 is outstanding. Second, PointData[0].SetkanKakusa equals 100. That shows the difference is stored in the expected unit and not only shown on screen.